The two-instance network tests start the App's servent themselves, each with its own copy of the setup: the transfer-record path, the free port, local multicast, no Auto Connect, and the loopback whitelisting. The same startup is needed by other App-driven tests, such as searches and downloads that reach pages on the UI thread. Those tests should share one start of the App's servent for the whole process, so every fixture sees the same state. The second peer built in these tests must also not take over the App's transfer list.

Today TwoInstances.Start takes the App and a directory. It sets FileSystem.TInfoPath, sets up multicast, turns off AutoConnect, picks a free port, runs the App's serventManager, calls PageDownloads.Init, and whitelists loopback through a private Whitelist helper. After that it builds a second servent in a fresh temp folder to act as the network peer. The fixture, which also owns the App, now has a StartServent that does the same servent setup once per process, plus a public static Whitelist. So I can drop the duplicate setup here, call f.StartServent(), and use AppFixture.Whitelist for the peer. Start then takes the fixture instead of (app, dir), and the peer's directory becomes a local variable.

There is a second problem. Building the peer's Servents probably creates another TransferList, and TransferList.Instance() returns the newest one. After the peer exists, any code that calls Instance() would land on the peer's list, while the App's pages and spans expect the App's own list. I reset the private static Instance_p by reflection to f.app.serventDownloads.transfers. That belongs in the finally block, next to the restore of the current directory, so it happens even if peer setup throws. I would rather not change TransferList for a test need, so reflection is the smaller step, though it depends on the field name.

StartServent also switches ExtensionDataGuess.Vs.On off after Run. These peer tests need GUESS on, so Start keeps setting it on after the call, and the constructor still sets it too. The started flag here still guards building the peer only once, and StartServent has its own guard. Each caller of Start has to pass the fixture now. The constructor is updated, and any other caller still needs a look.

Tests should show that a download from the peer still completes and appears on the App's downloads page. They should also show that TransferList.Instance() is the App's list after the peer is up. Finally, running these tests alongside another fixture that already started the servent should not start it a second time or fail on the port.